The DBKV period-end field checks refer to their error numbers through opaque short names such as aoh, aoi, aoj and aok, and the logger is a bare w. Reading the code, you cannot tell which documented DBKV error a rule raises without looking up each name elsewhere. The wanted outcome is that every error reference here names the DBKV error number it stands for, and that the logger reference is clearly recognisable. This should match the renaming going on across the other DBKV, DBKS and DBAZ field checks. The checks themselves should behave exactly as before.

The class registers two single-field rules for the period-end field. The first is a numeric check, PruefungNumerisch, with error aoh. The second is a date-validity check, PruefungDatumLogischRichtig, with aoi. Two cross-field rules against the period start follow. PruefungDatumNachDatum uses aoj and PruefungDatumSelberMonat uses aok. Both are guarded by isPruefbar over a list holding those same two errors, and a ParseException when the start is parsed is logged at FINE through w. Nothing about the logic is wrong. The trouble is that the names carry no meaning, so a reader cannot match a rule to its specified error code.

The wider effort is renaming the FehlerNummer constants to their DBKV/DBKS/DBAZ codes, for example aob to DBKV030 elsewhere. Here I map aoh, aoi, aoj and aok to DBKV050, DBKV052, DBKV054 and DBKV056, and w to LOG. I could wrap the old names in comments or aliases instead. That would leave two vocabularies in use, and the sibling classes are switching outright, so a straight rename is the consistent choice. The enum or constant class and the logger field are declared elsewhere. Their renames must land together with this one, and any other users of aoh through aok or w need a look. The mapping must be exact: each new constant has to denote the same underlying error as the old one, or messages will silently change.

Ordering and guards stay as they are. The numeric check still comes before the date check. The isPruefbar list still holds the same two cross-field errors as the rules it protects. A parse failure still adds no cross-field rules. A test should pin that a non-numeric end yields DBKV050 and that an invalid date yields DBKV052. It should check that an end before the start yields DBKV054 and an end in a later month yields DBKV056, and that an uncheckable start registers neither.